The section comments in AnalysisLogRepository still carry development-phase labels such as "Step 3", "Step 5" and "Step 6". Those labels mean nothing to a reader now. The comments should name only what each section covers, so the code reads cleanly and stays accurate as the project changes.

AnalysisLogRepository is split into sections by divider comments. Three of them start with a step label: "Step 3：手动查询面板" (the manual query panel), "Step 5：Server AI 链路" (the Server AI path) and "Step 6：Sync Pull 待上传辅助" (the Sync Pull pending-upload helpers). Those numbers refer to an old build-out plan. A future reader cannot map them to anything, and they may suggest that an order or a dependency matters when the code does not rely on one. The section names themselves are still accurate, so I keep them and drop only the "Step N：" prefix. Renumbering the steps or rewording the sections would not help.

Only comments change here. InsertManualRun, AttachRisk and UnuploadedRuns behave exactly as before, so no test is needed. This is a comment-hygiene pass that also covers other files, for example dropping an issue-number reference from a doc comment in CopySymbolMatch. I still need to look for any other step labels left elsewhere in the project.